When the auto-fight tank clears its enemies, any enemy that comes in the list after the currently selected attack target stays registered in the attack hit tracking. Every enemy should be removed from that tracking before the list is emptied, so stale targets do not linger.

In ClearEmeny, the loop over EmenyList calls attackHit.DeleteTarget and attackHit.DeleteCanInFieldObject on each entry. When it reaches the entry whose name matches selectAttackTarget, it does the target-release work: the non-Puppet branch, then setting cantChangeTarget to false. After that it breaks out. Because of the break, every entry after the matching one never gets its attackHit cleanup, even though the list is cleared right after the loop. Those enemies are probably left behind in attackHit's state.

I want to keep the rule that the target-release work runs only once, for the first match. So I am replacing the break with a local flag, targetCleared, and adding it to the match condition. The loop then runs to the end and cleans up every entry, and duplicate names cannot trigger the release work twice. A test should fill EmenyList with the selected target in the middle, call ClearEmeny, and check two things: attackHit keeps none of the entries, and the non-Puppet branch runs exactly once.